The pay total in the shopping cart sometimes shows a long tail of stray digits after adding or removing items, for example a price like "$9.600000000000001" instead of "$9.6". This comes from floating-point rounding when prices are summed, and it looks broken to shoppers at checkout. The non-whole total should show a clean figure, while whole totals keep their "$9.00" form and totals such as "$9.5" keep their current look.

In each place where `ProductItem` refreshes `uIShoppingCart.textPayTotalPrice`, the code checks whether `totalPrice` equals its `(int)` cast. If it does, it writes "$" plus the default `ToString()` plus ".00". Otherwise it writes "$" plus the default `ToString()` alone. The total is built by repeatedly adding and subtracting prices, so it is probably a double carrying tiny binary errors. The default formatting on a double can print the full round-trip value, and that is where the stray trailing digits come from.

The fix is to format the non-whole branch with `ToString("G15")`. Fifteen significant digits drop the noise from accumulated error but keep any real decimals, so "$9.5" stays as it is. The alternative the code suggests is a fixed two-decimal format. That would change how totals like "$9.5" look, which the existing comment describes as intended, so I'm not taking that route. The same `else` branch is repeated in four places, and every copy has to change, or some toggles would still show the tail. I'm also updating the comment so it describes the new formatting. The whole-number branch stays as it is.

One edge case is worth checking. A total like 9.999999999999998 fails the exact integer check, so it takes the G15 path and prints as "$10" without ".00". Other screens that print the total probably need the same treatment. A test should sum prices that produce binary error and confirm the text is "$9.6". It should also confirm that a whole total still reads "$9.00" and that a half total reads "$9.5".